In the main window, the "Save Project" menu item and the toolbar "Save" button do not save what the user typed into the open sheet. They should save the active work area the same way that work area's own save button does. Otherwise typed cell contents are lost or never stored.

Today menuItemSaveProject.Click and toolbarSave.Click are both wired to newMenuSaveSheet_Click. That handler probably performs a separate sheet-level save instead of the work area's own save. So pressing Save from the main window does not store the grid contents the way the work area's save button does, and the modified flag may stay set. I want both entries to go to a handler in MainForm that takes the active MDI child as a MainWorkAreaFrom and calls its toolBarButtonSave_Click. When there is no active child, the handler should do nothing. Routing through the work area's existing save keeps one save path, so I don't duplicate storage logic. The other hookups of newMenuSaveSheet_Click, if any remain, still need a look.

The test should open a workbook sheet and type into cell (1,1) of axCell2. It then clicks the toolbar Save and checks that no dialog appears and that IsModified returns 0. Finally it reads the stored TX_ProjectFileContent back into a fresh AxCell and checks that the cell holds the typed text.